Several test classes in the setup test project each carry their own private copy of the code that writes an HKLM registry value for a test, deletes it when given null, and queues an action to put the old value back. The copies are nearly identical, differ only in formatting, and one class keeps just the raw write. This is duplication that can drift. I want one shared way to set or delete a registry value for a test with automatic restoration, used by every test class, without changing what any test checks or how values are restored.

Right now this test class has a private instance method `SetRegistry(key, name, value)`. It reads the current value with `Registry.GetValue(Hklm + key, name, null)`, adds a closure to the class's `restore` list that puts that old value back, and then writes the new value. Writing goes through a private static `Put`. `Put` opens or creates the subkey under `Registry.LocalMachine` and deletes the value when it is null, using `DeleteValue(name, false)` so a missing value does not throw. Otherwise it calls `SetValue`. The constructor uses this to set `DbFactory` under `InstallerKey`, `NewForm` uses it to set `ApiUrl`, and the DbHelper test uses it to seed SQL Server instances and ODBC driver entries.

Another test class has the same pair of methods. A third keeps a differently formatted `Put` plus its own `Read`. All of this is the same logic copied between files. The test helpers file already holds `FormReflection` for shared reflection helpers, so that is the natural home for the registry code too.

The obstacle to sharing it is that `SetRegistry` is an instance method closing over each class's `restore` field. To move it into a static helper, I pass the `List<Action>` in explicitly. The new `TestRegistry` class gets `Put(key, name, value)` and `SetRegistry(List<Action> restore, key, name, value)`. Each test file pulls them in with `using static Setup.Tests.TestRegistry`, the same way `FormReflection` is imported, and every call site becomes `SetRegistry(restore, ...)`. I considered a base test class that owns `restore`. That would force one inheritance chain onto classes that manage their own disposal order, and a static helper that takes the list is less intrusive. The shared helper can't depend on each class's `Hklm` constant, so it builds the path with the literal `HKEY_LOCAL_MACHINE\` prefix. I should check that `Hklm` in this class has exactly that value so reads behave the same. The rest of the body stays as before.

Edge cases stay as they were. Restoring a value that did not exist first passes null to `Put`, which deletes it quietly. The null-valued calls for the WOW6432Node ODBC driver entries still delete those values during the test. Multi-string arrays such as `InstalledInstances` go through `SetValue` unchanged. Restore order is still decided by how each class runs its `restore` list in `Dispose`, and I am not touching that. In the DbHelper test, the MSOLEDBSQL CLSID handling adds its own closure to `restore` directly, using `Registry.GetValue(Hklm + ...)`, so it still needs `Hklm` and keeps working.

Besides this file, the other test class drops its private copies and calls the shared helper, including `NewForm`'s `ApiUrl` write. The third class drops its private `Put` but keeps `Read`. It needs the `using static` imports so its existing `Put` calls resolve to the shared one. Its reflection wrappers for fields and calls can delegate to `FormReflection` as well. The helpers file needs `System.Collections.Generic` and `Microsoft.Win32`. After removing the local methods I should check whether any `using` in this file has gone unused.

No new behaviour needs a test. The existing tests are the check: the DbHelper test should still see the two instances and the driver list, and the form tests should still reach the local back end through `ApiUrl`. Running the suite twice in a row confirms the registry is left as it was found. Stale `DbFactory` or `ApiUrl` values would show up as changed behaviour on the second run.